The exhibitor-service test fixtures write their setup and check queries by gluing IDs and text straight into SQL strings, and they do it two ways. Most calls go through SqlHelper. The meeting setup in the badge test goes through DbAutoUtil with an object array, and it has to int.Parse every ID first. Any value with a quote in it breaks the statement, and the two styles make the tests harder to read. I want every test in this file to bind its values as parameters, in one short, uniform style that the other test files use too.

This file has three tests: advertisement booking, technology/interpreter booking, and exhibitor badges. Each one checks the database directly after driving the site through Browser. The checks call SqlHelper.ExecuteScalar on strings like "select OddNum from OrderDetail where OddSourceID=" + pack. The badge test also sets up matchmaking rows. For that it builds an object[] of int.Parse'd IDs and passes it to DbAutoUtil.ExecuteSQL(sql, meeting, ""), which already binds @p0..@p3. So the file mixes two mechanisms. Only one of them binds values, and that one forces string-to-int conversion just to build the array.

TPersonTests now has a shared fixture helper, Sql(sql, params object[] values). It runs through DbAutoUtil.ExecuteDataSet and returns the first cell as a string, or "" if there is no result table or no row. It sits on Table, which asserts that the DataSet is not null, so a failing statement fails the test instead of quietly returning nothing. The other service-test file and the site login setup are moving to it through using static ExhibitionTests.TPersonTests. I'll do the same here rather than adding a local wrapper, so all the fixture SQL reads the same way. Building a new SqlHelper overload would give the same result, but it would duplicate what Sql already does on top of DbAutoUtil.

Most of the change is mechanical: replace each "... =" + id with "... =@p0" and pass id as an argument. The string results still feed Assert.Equal("2", ...), Assert.Equal("0", ...) and the Form arguments, because Sql returns a string just as ExecuteScalar did. The ID columns are integers and count(*) is an int, so their ToString should give the same text as before. I expect the same for OddNum, though that depends on its column type.

The meeting array is the one place that needs care. I'll drop the int.Parse calls and put the strings in directly: exh, the ComID from Sql, tkt, and TPersonJoinTests.NewExhibition(). That relies on ExecuteDataSet's parameter binding letting SQL Server convert string values into the int columns of MatchMakingInfo. It probably does, because the other changed fixtures already bind string IDs to ExhID and similar columns, but it's worth confirming in DbAutoUtil. The second statement is an update followed by an insert in one batch. It reuses @p2 for both MmiPersonID and MmiInvitePersonID and uses @p3 for the second exhibition, so the same array must still carry all four values in order. A batch with no select gives no result table, so Table returns null and Sql returns "". Nothing reads that value.

Elsewhere, NewExhibition now has its real implementation in TPersonJoinTests, and TPersonTests only delegates to it. This file already calls TPersonJoinTests.NewExhibition(), so it needs no change for that. ExhibitorSiteTests.Deadline is being moved to bound parameters in its own file. The calls here stay as they are. The using CommonBasic.Data import may no longer be needed in this file once SqlHelper is gone, but I'll leave it in since it does no harm.

The tests themselves are the check. Every assertion keeps its expected text and value: "保存成功！", the deadline message "这个服务的截止日期已过", "该人员已有预约", "删除成功！", and the OddNum and count results. If the rewritten queries bind correctly, these tests pass with the same outcomes. A wrong parameter index would show up as a count or OddNum mismatch, or, in the badge test, as a missing "该人员已有预约" message.